Several UI test classes each define their own copy of the same small helper. It presses a key that opens a dialog, deferring the click until the current timer step has returned. Without that deferral, Mono's timer never ticks inside its own Tick and the queued steps never run. The copies should be replaced by one shared version so the workaround lives, and is explained, in a single place.

At present this test file has a private Press(Control) that does c.BeginInvoke around Ui.Click(c), plus an overload Press(Form, string) that looks up the field by name. At least two other test classes carry the same BeginInvoke body. Only one of them explains the reason: Mono's timer does not tick again inside its own Tick. A click made directly from a step that opens a modal dialog would block that step, and Ui's next steps would never run. Posting the click through the message loop lets the step return first.

I'm moving the control version into the shared Ui helper as Ui.Press, next to Ui.Click, and putting the explanation on it. Here I keep the Press(Form, string) overload because it is convenient, but I route it to Ui.Press. The call that passes tAncho[2] directly now uses Ui.Press. Keys that don't open a dialog, such as tAtras and TeclaABorrar, stay on Ui.Click. The existing tests, which enter 3 sections and then edit the third width, should pass unchanged. That shows the shared helper behaves the same as the old copies.